The numeric editor keeps its value inside Minimum and Maximum only when the user spins it with the arrow keys. If someone types a number outside those bounds, the out-of-range value is accepted as it is. Typed numbers should be brought within Minimum and Maximum in the same way spinning is, so the control never holds a value its own limits forbid.

Right now the spin handler reads Value and converts it with Convert.ToDecimal, catching FormatException and InvalidCastException and falling back to 0. It adds delta times _increment, clamps the result between _minimum and _maximum, and writes it back through Convert.ChangeType into DataType, or decimal if DataType is unset. Nothing clamps a value that arrives any other way, so a typed 7 passes through unchanged. I want to pull the read and the clamp-and-write into two helpers. Spinning and an OnValueChanged override can then share them instead of repeating the conversion code. The read helper should also catch OverflowException, since a huge typed number can overflow decimal. It should also report whether the value was a number at all, so that empty, DBNull and non-numeric values are left alone. In OnValueChanged, if the number is out of range I call the setter and return without raising the base event. Setting Value again should re-enter OnValueChanged with an in-range number, and that call raises the event once, for the clamped value. I should probably confirm that the base class really routes the Value setter through OnValueChanged.

The test should spin down to the lower bound and then select all and type a digit past the maximum. It then moves focus to another control so the edit commits, and asserts that Value equals the maximum. With the test's bounds that is 2.